Calling CreateMain again on the lite avatar control leaves the previous SkeletonMovie alive, so old models pile up. A call made before objRoot is set throws instead of creating the model. A load completion that arrives when no main model exists can also fail. Repeated model swaps should replace the old model cleanly and not crash.

Right now CreateMain overwrites avatarMain with a fresh SkeletonMovie.Create result without doing anything to the old one. Every model switch orphans a movie that presumably keeps its resources and scene presence. It also reads objRoot.transform.position unconditionally, even though the very next block already guards objRoot against null, so a missing root throws. My fix is to dispose any existing avatarMain before creating the new one, and to fall back to Vector3.zero as the spawn position when objRoot is null. I am not adding a separate teardown method, because the movie already exposes Dispose.

OnLoadCompleted still calls base.OnLoadCompleted and rebinds effects for every completion. After that, the stored _animationSpeed and the offset are applied to avatarMain. A completion can probably arrive while avatarMain is null, so I return early after the effect binding and update the doc comment to say so. A test should check three things: calling CreateMain twice disposes the first movie, a null objRoot creates the model at the origin, and a completion with no main model does not throw.